Two problems in the ad manager need fixing. Creating the singleton leaves a stray, unnamed empty GameObject in the scene. The interstitial logic for game over and home also breaks when an interstitial frequency is zero or negative, because it takes a modulo by that value. That should be treated as "never show an ad", with no crash.

In getInstance, MyAdsManager calls Instantiate(new GameObject()). The inner new GameObject() already puts an object in the scene, and Instantiate clones it, so one empty orphan is left behind each time the singleton is created. Using the new GameObject directly and then naming it and adding the component gives the same result without the leftover. AdmobController and AudienceNetworkController create their singletons the same way, so I'm fixing them together.

In ShowInterstitialGameOver, countDie % freqAdFull throws a divide-by-zero when GetFreqAdFullGameOver returns 0. That value is probably remote-configurable, so 0 is a plausible way to switch ads off. ShowInterstitialHome has the same issue with FREQ_ADFULL_HOME. A guard that returns early when the frequency is 0 or less makes the value mean "disabled". Returning right away also skips any video fallback that would come after the interstitial attempt. That seems right for a disabled setting, but the rest of the method still needs a look. A test should check that a frequency of 0 shows nothing and does not throw, and that a positive frequency still shows an ad when the count is a multiple of it.